Saving a level has three problems. Saved level files are meant to have numbers rounded to three decimals to keep them small, but the full-precision text is written instead. On devices whose language uses a comma for decimals, the rounding step would misread the numbers or write them in a form JSON cannot hold. Taking the level thumbnail leaves its textures in memory on every save. Lasso selection can also add the same shape to the selection more than once. Saves should be compact and correct in any language, memory should not grow, and each shape should be selected once.

In the save routine, `Regex.Replace` builds `savv` by rounding every numeric run to three decimals, but the bytes passed to LZMA come from `jsonString`, so the rounding does nothing. Pointing the encoder at `savv` alone would make things worse on some devices. `double.Parse` and `ToString()` both use the current culture. Under a comma-decimal locale, "1.23456" would be parsed wrongly, and the output would contain commas that break the JSON. JSON always uses a point for decimals, so parsing and formatting have to use `CultureInfo.InvariantCulture`. Setting the culture for the whole thread is an alternative, but it would affect unrelated UI text. Passing the culture at this one call site keeps the fix local. I'll extend the existing comment to explain why the invariant culture is there. A test should save under a comma-decimal culture and check that the stored text has point decimals rounded to three places and still loads.

In the screenshot routine, the camera is rendered into `rt`, which is probably a RenderTexture created in the same method, and read back into `screenShot`. After `EncodeToJPG`, neither texture is released. Unity does not garbage-collect these native objects, so every save leaks GPU and CPU memory. Once the bytes are encoded, and after `targetTexture` and `RenderTexture.active` are cleared, both can be destroyed safely.

For the lasso, the check only excludes shapes whose parent is `Centr`. A selected locked shape is not moved under `Centr`; it stays under Objects. So each frame the drag passes over it, the shape is added to `object_sel` again. Duplicates would then probably apply transforms or deselection twice. Adding a `Contains` check against `object_sel` covers both cases without changing how locked shapes are parented. A test should drag repeatedly over one locked shape and expect it to appear once in the selection.